Watermarks on the left side of an image land in the wrong place: top-left, left and bottom-left do not sit at the left edge with the small margin the right-hand positions get. The byte-array watermark call also ignores the position and opacity passed to it, and the bytes it returns can carry trailing padding. Callers need marks placed where asked and clean output bytes.

In the placement switch, y starts at 10 and each case adjusts x, y or both. The right-hand cases set x to imgWidth - maskWidth - 2, but ipTopLeft has no case at all, and ipLeft and ipBottomLeft only set y. So all three leave x at whatever it starts as, which is probably not the intended left edge. I'll give each of them x = 2, mirroring the 2-pixel margin on the right. For top-left, y then stays at its starting 10, which matches the top row of positions. A simpler default for x would also work, but explicit cases keep every position readable and don't depend on the fall-through value.

The byte-array overload builds a Bitmap from the data and then calls AddWaterMark with ipBottomRight and 0.5f hard-coded, discarding iImgPosition and iOpacity. It should pass both through. It also returns stm.GetBuffer(), which hands back the stream's whole internal buffer, including unused capacity past the written length. That can leave trailing garbage after the encoded image. ToArray returns exactly the written bytes. A test should draw a solid mark on a white image, check the mark's bounds at each of the nine positions, and confirm the byte path honours position and returns decodable bytes.